In SetSkillData the empty-inspector-slot skip is a separate continue nested inside the four-slot bound check. That makes the loop harder to read. I want both skip rules expressed as one guard, with the shown skills and icon downloads unchanged.

SetSkillData walks every entry in _datas. For indices below 4, it first checks whether m_Skills[i] is null and continues past that slot. Only then does it call DownLoadImg and fill the skill. The comment about empty slots sits inside the block, away from the comment about the four-slot limit. I want to fold the null test into the outer condition, as i < 4 && m_Skills[i] != null, and merge the two comments into one.

This keeps the same behaviour only if nothing follows the if that would now catch null slots below 4. If the if has an else, or code after it, a null slot would now reach it instead of being skipped, so that still needs a look before I commit to this form. The inner m_Skills[i] != null check next to DownLoadImg becomes redundant but harmless, and I'll leave it. A test should cover these cases: a null slot within the first four gets no download and no error, filled slots still get their icon, and entries past four stay untouched.